The code that opens a voucher's source document by its subsystem type does not build. For opening stock entered into the warehouse and for returns from a sale bill, it names the two forms under a WarehouseUI prefix, and those names do not resolve in this build. Those two cases should open the same forms as before, with the same record, and the file should compile again. That matters because this file sits in the path of the voucher screen that the rest of the build is being made to compile.

The switch on SubSystemType builds a form for each kind of voucher and calls Show on it. Most cases already use names that resolve, such as BuyNewFactor.FrmBuyFactor and ExportProduct.FrmExportProduct. EnterRemainingProductWarehouse and ReturnFromTheSaleBill are different. They write WarehouseUI.FrmProductValueFirstEnter and WarehouseUI.FrmReturnFromSale. Probably FrmProductValueFirstEnter and FrmReturnFromSale do not live under a WarehouseUI namespace in this project, so both qualified names fail to compile.

I want to drop the WarehouseUI qualifier and let the compiler find the forms through the enclosing AccountingSystemUI namespace and the file's usings. I am also adding a using for Resource.CommonClass. I still need to check which type in this file depends on that import. I could instead create a WarehouseUI namespace holding shells for these two forms, but that invents a namespace just to satisfy a stale prefix. Fixing the reference is smaller and matches how the other screens are reached.

The main risk is ambiguity. If a FrmProductValueFirstEnter or FrmReturnFromSale type is reachable through two imported namespaces and not from AccountingSystemUI, the bare name will not compile. I need to confirm that each name resolves to exactly one type. I also need to confirm that both constructors still take the tblProductValueFirstEnter and tblProductValueReturnFromSale records the calls pass. The other enum and placeholder-screen additions serve the wider build of the voucher screen and do not touch this switch. A test should pin down that the project compiles. It should also check that opening each of these two document types builds the matching form with that document's record, and that no other case in the switch changes.